In the warehouse detail screen, two things go wrong around selected grid rows. When no row is selected, the handler still goes on as if a row existed. When a line's reference id is not positive, the quantity lookup keys the returned data by the wrong id, and the lookup can throw. Service failures in that callback are also swallowed silently. The screen should skip cleanly when nothing is selected, find the right entry for rows without a positive reference, and show the user an error when the call fails.

Today the handler stores `dg1.SelectedIndex.ToString()` in `_sp1RowIndex` and returns only if that string is empty. With no selection the index is -1, so the string is "-1" and the check passes. The code then goes on to index `_ObsWhWarehousesD_Stord_Itm_Unt` with a negative row. The simplest fix keeps the existing empty-string guard: when `SelectedIndex < 0`, I clear `_sp1RowIndex` to "". That also leaves the field clean for the completed callback, which reads it again. I could instead return directly, but clearing the field avoids reusing a stale index later.

In the completed callback, the result dictionary is keyed by whatever id the request sent. That is `Whd_Id_Ref` when it is positive, otherwise the row's own `Whd_Id`. The lookup always uses `Whd_Id_Ref`, so for rows without a positive ref the indexer throws `KeyNotFoundException`. I mirror the request's rule: if `_WhRefId <= 0`, fall back to `Whd_Id`. The bare `catch` only clears the busy indicator and then falls through to `e.Result`, which probably throws again on a faulted call. I catch the exception, show `(e.Error ?? ex).Message` through `MessageBoxPopUp`, and return. A test should cover three cases: no selected row does nothing, a row with zero or negative `Whd_Id_Ref` reads the entry keyed by `Whd_Id`, and a faulted call shows a message rather than crashing.